On Mono, clicking a saved language preset in the code-save split button's dropdown does nothing, so the preset's languages never get checked. The item has a delete submenu, and Mono does not report the click to the split button. Presets should apply on Mono just as they do on Windows, and the test should exercise a real click.

Today a preset applies only when the split button's DropDownItemClicked reaches toolStripSplitButton_code_save_DropDownItemClicked. Each preset item also has its own delete submenu wired to item_DropDownItemClicked. Because the item has a submenu, Mono skips DropDownItemClicked for it and raises only the item's Click. So nothing happens. The test hid this by calling the split button handler directly instead of clicking. My fix is to give each item a Click handler that calls the same split-button handler, passing toolStripSplitButton_code_save and a ToolStripItemClickedEventArgs built from the item. That means no new apply logic. On Windows both events probably fire, so the set gets applied twice. That should be harmless because applying a set checks the same boxes again, and I'll say so in a comment.

In the test, I'll replace the direct Ui.Call with item.PerformClick(). It then goes through the real Click path, and the assertion pins down that ko-KR and ja-JP end up checked. While I'm in that file, I'll switch Assert.Equal(1, office.Items.Count) to Assert.Single.